The lock-tower enemy is not covered by the level tests. It should look for a nearby land that has towers about every 10 seconds and lock those towers when its animation event fires, but no test shows that this happens. I want a level test that places a real tower on a land close to such an enemy. It should check that the tower stays active until about the 10-second mark and is locked shortly after, so a regression in this behaviour gets caught.

The level tests already build enemy kinds, waves, lands and tower trays, and they place towers by dragging from the tray. By default the enemy prefab carries Enemy_Control and Enemy_Sub. To get a lock-tower enemy, I remove both from the loaded Enemy0 resource. Then I add Enemy_LockTower, with its lock state and event names set to match a skeleton animation whose "lockTower" event fires partway through. After that I add EnemyLockTower_Control and put Enemy_Sub back. I re-add Enemy_Sub last because component order may matter for how the parts find each other. That is a guess and worth checking.

The enemy searches the "TowerLand" layer within 2 units. So I put the land at (0, 1) on that layer and spawn the enemy at the origin with speed 0.05. At that speed it drifts only about half a unit over ten seconds, so it stays in range when the search runs. I get the layer with LayerMask.NameToLayer, the same lookup the other tests now use for the enemy, army and upgrade layers. I still need to confirm that "TowerLand" is a layer the engine knows.

The test first waits until the dragged archer tower shows up in the land's listTower, so the later checks really act on a built tower. Next it runs 9.5 seconds and asserts the tower is still active, which shows the lock does not fire early. Finally it allows another 1.5 seconds for the tower to become inactive. That leaves room for the 10-second timer plus the time until the animation event.